The resource loader only works with path strings. Code holding a config-defined asset (a UnityAsset) has to dig out the path itself, and there is no easy way to show a config image in a UI sprite. The loader should accept config assets directly so the new dialogs and background scenes can load them.

Right now ResourceLoader loads by path and keeps a holder count for each loaded resource. Config assets carry their path in unityAssetTO.path. New callers such as DialogBackgroundSceneView.Ensure need to load straight from a UnityAsset, so I'm adding a Load overload that passes that path on to the existing Load. Going through the existing method keeps the holder counting in one place. Copying the lookup into each caller would let the two drift apart.

I'm also adding a helper that loads an image asset and sets the sprite's spriteName to the loaded object's name. It checks that both the resource and the sprite exist and does nothing if either is missing. It accepts a makePixelPerfect flag but ignores it: the sprite keeps its size, and the doc comment says so. The Load overload does not guard against a null asset, so callers must check first, as Ensure already does. Tests should confirm that a config asset resolves through its path and that a missing resource leaves the sprite unchanged.